On a machine whose regional settings use a comma as the decimal separator, saving a sales invoice breaks whenever an amount has a fractional part. The prices, totals, discount, tax, line values and refund voucher amounts are written into the database in the local number format, so the stored values are wrong or the save fails partway. Separately, when a typed voucher number matches several vouchers and only a later one is still open, the voucher that gets applied is the first match, which may already be used. Invoices should save correctly under any regional setting, and the open voucher should be applied.

Saving an invoice builds its INSERT and UPDATE statements as text. The header values go through string.Format with no format provider, so each double produced by double.Parse is written in the current culture. The line items go through string.Format the same way, the voucher UPDATE interpolates vAvlAmount directly, and the voucher amount from txtVoucherAmount is pasted in as raw text once the currency symbol is stripped. Under a culture such as German, 12.5 comes out as "12,5". SQLite reads the comma as a separator between values, so the column count no longer matches or the numbers shift into the wrong columns. Because the header, the lines and the voucher updates run as separate statements with no transaction, a failure partway leaves the earlier rows behind.

The input side is a separate question. The text boxes and model strings are filled in the user's culture, so double.Parse should keep reading them with the current culture. Only the output into SQL has to be culture-neutral. I'll pass CultureInfo.InvariantCulture to every string.Format that builds these values. I'll call ToString(CultureInfo.InvariantCulture) on vAvlAmount in the UPDATE. The voucher amount text should be parsed as a double and then written in the invariant format, rather than spliced in as it stands.

One side effect of that last step: a voucher amount text that isn't a number now throws in double.Parse before any statement runs. Before, it became malformed SQL at execution time. I still need to check how txtVoucherAmount is filled, and whether it can ever be empty when no voucher is used, because an empty text would now fail in the parse instead of in SQLite. Either way the failure moves earlier and surfaces as a .NET exception.

The cleaner fix would be parameterized commands. That would remove both the formatting and the quote escaping. But dbSqlite's helpers probably take plain SQL strings, and this file relies on EscapeSql and hand-built value lists throughout, so that would be a much broader rewrite. Switching the thread culture to invariant would also fix the output, but it would change how every amount is shown and parsed in the UI. Replacing commas with dots after formatting is fragile once thousands separators appear. Explicit invariant formatting at the points that write SQL is the narrowest correct change.

The voucher lookup has a related flaw. The suffix LIKE match can return several rows. The code checks whether any of them has Status 'O', but then reads RefundVoucher, CustomerName, InvoiceNo and AvlAmount from data.Rows[0]. If the first match is closed and a later one is open, the closed voucher is added, along with its available amount. I'll keep the result of data.Select("[Status] = 'O'") and read every field, including the duplicate check against vList, from its first element. The comment above the query should then say that the first open match is applied. Several open matches remain possible, and the first of them is taken.

For tests, I want to run the save under a comma-decimal culture, such as de-DE, with fractional prices, discount, tax, line costs and a partly used voucher. Every stored value should read back with the right magnitude in the right column, and AvlAmount in tblrefundvouchers should be updated correctly. The same save under en-US should produce identical rows. For the voucher, a search text that matches a closed voucher first and an open one second should apply the open voucher. Entering that same voucher again should still be ignored silently.